The TRC line parser in TrcLeser uses short, cryptic local names for its column positions (it, io, ii, id, il). They are easy to mix up and do not say which column each one points to. The same kind of cleanup is going on across the ISOBUS and import code. The parser should keep behaving exactly as it does now: the same required columns, the same accepted frame types and the same handling of the optional data column. Only its readability should improve.

The method splits a line into as many fields as there are columns, so the data column, which comes last, keeps its internal spaces. It then looks up five column positions by their single-letter codes: "T" for type, "O" for time, "I" for ID, "D" for data, and "l" with a fallback to "L" for length. These live in two-letter locals such as `it` and `io`, which don't say which field each one means. `id` is the worst, because it reads like "identifier" but holds the data column, while the identifier sits in `ii`. I'll rename them to `iTyp`, `iZeit`, `iKennung`, `iDaten` and `iLaenge`. That matches the German naming used elsewhere, and `nichtEingelesen` and `anzahlCodes` are getting the same kind of treatment in this round.

It's purely a rename. The lowercase-then-uppercase length lookup, the check that type, time, ID and length are present (returning `Fehler` otherwise), and the filter to DT, FD, FB and FE stay as they are. The guard on data is unchanged too: it requires dlc > 0, a found data column, and t.Length > iDaten. The extended-ID test on `t[iKennung].Length > 4` also stays. I considered a small struct for the indices but it adds weight for no gain. Existing tests with lines both with and without a data column, an uppercase "L" header and a skipped type should pass unchanged. Since I'm editing these lines, it's worth adding one where "I" and "D" are present so a swap would show.